Several Grasshopper components in the MiveMex.Components namespace use local names that do not say what they hold. The box-element component calls its axis help string `getterAxisPointer` and the result of reading the optional colour input `useCustomProps`. Sibling components have the same problem with names such as `pOrig`, `key`, `plbool`, `colorBool`, `inputMat` and `BreepToJoin`. Rename these locals so each one describes its content and role. Component behaviour, parameter names and help text must stay exactly as they are.

In the box component, `RegisterInputParams` builds a help string listing "0 = Minimum", "1 = Middle" and "2 = Maximum". It then interpolates that string into the Plane parameter's description. The variable is called `getterAxisPointer`, which suggests a getter or a pointer when it is only display text, so I'll call it `axisOptionsText`.

In `SolveInstance`, the bool returned by `DA.GetData(6, ref previewColor)` is named `useCustomProps`. The comment beside it already says the colour input is optional and that this return value chooses the constructor. The ternary uses it to choose between the `MaterialBrep` constructor that takes `previewColor` and the one that does not. "Custom props" hides that meaning, so `hasPreviewColor` fits better.

I'll keep these as pure local renames. The C# parameter names, nicknames, descriptions and input indices stay untouched, because saved definitions probably rely on them. The interpolated description keeps the same text, so the help users see does not change.

I'm not restructuring the ternary or folding the axis options into an enum. That would change the code's shape, not just make it clearer.

The same treatment applies to the sibling components so the naming style matches across the project:
- `pOrig` becomes `originOptionsText` and `key` becomes `materialName` in the wall-curve component.
- The plan-cut component's PascalCase and misspelled locals become `planCutLocation`, `drawingPlane`, `brepTreeToJoin` and `brepsToJoin`, and one comment that names the old variable needs updating.
- `plbool` becomes `hasPlane` and `colorBool` becomes `hasColor`.
- `inputMat` becomes `inputSections`.

Other components may have similar names and still need a look.

Since no logic changes, the main check is that every renamed local is replaced at every use. The compiler catches any reference left behind. A test should confirm that the box component still gives a `MaterialBrep` with the supplied preview colour when input 6 is connected, and uses the constructor without a colour when it is not.